The outs and probability code in the BralaNia EducaFuerza calculation spells out `MelraTro.Hand` in full every time it builds a hand to compare weights, even though `EFCard` from the same namespace is already used without qualification. This makes the deeply nested enumeration loops harder to read and is inconsistent with the rest of the file. The aim is for these references to read as plain `Hand`, in line with a wider cleanup of needless qualifications. Evaluation results must stay exactly the same.

In this file the calculation builds `cardsHand` from `param.Hole` and `param.Board` and wraps it in a hand as `handHeroT`. It then loops over every remaining card (`kc` over 4 suits, `kv` from 1 to 13) and over further nested loops, building opponent and runout hands. These are `handTI`, `handHeroF` and `handHeroFI`. It compares their `HandWeight` values to count `callvhb` and `callhb`. Each of these constructions writes `new MelraTro.Hand(...)`. The same file writes `EFCard` bare, and another file constructs it as `MelraTro.EFCard`. So `MelraTro` is probably already imported here, and the prefix is noise. I will confirm the using directive before relying on it.

I want to drop the prefix and leave the logic, loop bounds and comparisons alone. This fits the related cleanups elsewhere. `QInterfaces.Abstract.AEducaFuerza` becomes `AEducaFuerza`, and the `QInterfaces.Enums` prefixes on the board overrides go. Redundant `Math.Floor` and cast wrappers around integer division go as well. A file-level alias for `Hand` would be another option, but a plain name matches how `EFCard` is already written.

The risk is name resolution. A type named `Hand` declared in `BralaNia` itself would take priority over a `using` import and bind silently to the wrong class. A `Hand` in another imported namespace, such as something under `QInterfaces`, would give an ambiguity error. The compiler catches the second case but not the first. I still need to search the project for other `Hand` declarations. All six constructions in this file have to change together so the file stays consistent. For verification, the build must succeed. A fixed set of hole and board inputs should then give the same `callvh`, `callvhb`, `callh` and `callhb` counts, and the same resulting figures, as before.